When the animator control is set up, the built-in parameters for the state index and the Move flag never reach the Animator. Characters start with the wrong STATE value and Move stays false. Both values should actually be applied on initialization.

Right now both setup paths call _PrepareBuiltInParams and _PrepareUserParams. Then the second one pushes STATE (hash -291822225) through SetInt_Internal, and both push Move (hash 5740710) through SetBool_Internal. The existing comment already says that SetBool_Internal ignores a hash unless it was registered as a Bool, and that _PrepareUserParams skips built-ins. So these built-in hashes never get a typed slot, and the internal setters drop the writes without any error. The ___builtInSet.Contains check is also always true, so it doesn't help.

One option is to register built-ins in the typed tables, but that means changing how _PrepareUserParams classifies parameters and could affect other code paths. It is simpler to do what OnUpdate already does for STATE and write straight to m_animator with SetInteger and SetBool. I'll update the comment to match.

A test should check that right after setup the Animator's integer at the STATE hash equals the value of AnimatorControlIndexComponent, and that its Move bool is true. I should also check whether any other built-in writes go through the _Internal setters.